Race positions in the gameplay HUD read like "3名" when they should read "第3名", the proper Chinese ordinal form. The zero-or-below case already produces "第1名", so positions look inconsistent. Every position should display as "第N名".

AddOrdinal in GameplayScreenManager still has its English-style shape. One switch catches 11, 12 and 13, and a second switches on num % 10 for 1, 2, 3 and the default. Every one of those branches returns num + "名" with no leading "第". The existing assertion that AddOrdinal(0) gives "第1名" suggests the at-or-below-zero path earlier in the method already uses the full form. If so, only the positive positions are wrong. I should confirm that path before relying on it.

I will prefix "第" in each of the five positive returns and update the doc comment to describe the "第…名" form. I could collapse the switches, since every branch is now identical. I am keeping the structure as it is so the change stays a pure string fix.

The HUD test's expected currentPosT label changes to "第3名". The AddOrdinal unit checks should cover 12 (the teen case), 2 (the mod-ten case) and 7 (the default) with the new prefix. The zero case stays at "第1名".